The main window of the profile builder is still named Form1, the designer default. That name says nothing about what the window is. It appears in the tests and in the handler names, which makes the code harder to read. The window should carry a name that describes it as the profile editor, and the application and tests should keep working exactly as before.

The main editor window in PokerProfileBuilder.UI is declared as Form1. The tests build it directly, and BuilderTests calls its private menu handlers by reflection through typeof(Form1). The designer code sets Name to "Form1" and wires Closing and Load to Form1_Closing and Form1_Load. Main runs new Form1(). I'm renaming the class to ProfileForm, because the summary already describes it as the window that holds one tab per part of the profile. This is a straight rename with no behaviour change. I'll also rename the designer Name string, the designer comment and the two event handlers so nothing still says Form1. The file itself moves to match the class name.

The tests are the part that breaks quietly. The string-based GetMethod lookups in BuilderTests only work if typeof points at the renamed class and the handler names still match. So BuilderTests and BuilderTableTypeTabsTests need their field types, constructors and reflection target updated, and so do the doc comments that mention driving the editor through Form1. Other references, such as resources keyed to the old name or other files mentioning Form1, probably exist and still need a search. The existing tests are the check: they should pass unchanged apart from the type name.